A timed exam question that is left and later started again currently gets checked more than once when its time runs out. Each question should time out and be checked only once. Also, finishing an exam that has no questions should not crash.

In UIQuestion, whenever a question starts with ShowTimer set, the code builds a new DispatcherTimer and assigns it to _timer. It never stops the timer that is already there. So if the user leaves a timed question and comes back, the old timer keeps ticking next to the new one. When time expires, both timers fire the timeout handling and the answer is checked twice. The simplest fix is to stop any existing _timer before replacing it. I considered reusing the same timer instance, but that probably needs its Tick wiring redone, so stopping and replacing keeps the change small. I will add a short comment explaining why the stop is there.

In UIExam, the taken-exam record takes Created from Questions.First().Started. That throws when the list is empty. I will fall back to DateTime.Now in that case. A test should make one question short-timed, leave it, come back to it, wait for the timeout and assert the question is checked exactly once.